When the intro is opened from the media panel, its first roar should shake the screen for the whole two seconds until the next roar, with the shake decaying at its own rate. It should not stop early or settle the camera back to rest partway. A regression test should keep this behaviour from breaking again.

The intro's first roar is supposed to switch camera shake on and keep the screen moving through the two seconds up to the next roar. Probably the shake is being cut short today: its decay may be tied to some other rate, or to a fixed length, so the camera snaps back to zero before the next roar. The shaking code still needs a look to see where the decay is driven from. The fix is to give this roar's shake its own decay rate, not to reuse a shared one, so the intro's timing is left alone.

The test goes beside the other media-panel tests. It starts at the main menu and opens "m_IntroButton" through the media panel. It steps up to 300 frames until Camera.main's localPosition leaves Vector3.zero, which marks the shake starting. Then it requires the camera to be off zero on every one of the next 100 frames. Counting the frames, rather than checking once, catches a shake that dies out early or flickers back to rest.